The boss hand's crush attack spawns its portal effect from the object pool but leaves the pool's newest effect setting, the one after rotation, unspecified. The portal should set that value explicitly to 1 instead of relying on the default, so it appears as intended when the attack starts.

The crush attack calls SetInitials on the scene controller and then asks objectPool.GetObj_Effect for a PortalHand. It passes direction 1, a position offset by portalPos from the hand, a fixed depth of 0.01, and portalRotation. If the pool returns an object, the script takes its Animator as portalAnim. The effect getter probably now takes one more trailing argument after rotation. Callers such as the new EffectCreator stop after the z coordinate, so they fall back to the defaults. That suits simple effects like landing dust. The portal is the call site that must set the value itself, so I pass 1 right after portalRotation.

I am not changing the null check on portalObj or the portalAnim setup. A null return during a scene transition still just skips the portal. I still need to look at GetObj_Effect to confirm what the new parameter does and what its default is. That tells me whether other callers that pass a rotation, if any, need the same argument. A test should spawn the crush hand and check that the portal comes out at the offset position with rotation portalRotation and the new setting at 1, and that portalAnim is set.